In Update_SoDuDauKy_Tu_TonKho the local variables have generic names. `key` holds the goods ID, and `soluong2` holds the converted-unit quantity. A reader has to trace each one back to its column to learn what it is. I want the locals to have names that say what they hold. The behaviour must stay exactly the same. This is part of a wider pass that renames unclear locals in the controller code.

The method walks the rows of dtTonKho and reads ID_HangHoa, SoLuongTon, SoLuongTon_QuyDoi and ID_Kho from each one. It caches the opening-balance table per warehouse in dtSoDuTheoKho, filling each entry from GetData_SoDuDauKy on first use. It then writes the stock quantity into SoDuDauKy_TonKho and the converted quantity into SoDuDauKy_QuyDoi for every balance row whose ID_HangHoa matches. The logic is fine. The trouble is that `key` reads like a dictionary key, yet the dictionary is keyed by warehouse, not by goods. And `soluong2` says nothing about being the QuyDoi quantity. So I rename `key` to idHangHoa and `soluong2` to soluongQuyDoi. I keep the Vietnamese, column-derived naming style the file already uses, not English names. I leave `soluong` as it is, since it pairs naturally with soluongQuyDoi. This matches other renames in the same pass, such as sPMaxCurrentMonth becoming soPhieuTiep and conLai1 becoming conLaiCuoi.

This is a pure rename of locals. All declarations and uses sit inside the method, so nothing outside needs to change. I have to catch every use: the declaration, the assignment in the loop, the comparison against drSoDu["ID_HangHoa"], and the write to SoDuDauKy_QuyDoi. A missed one would simply fail to compile. An existing test of the opening-balance update should still pass unchanged. Ideally it checks that both columns are set for the matching goods across more than one warehouse.